Formatting delimited regions (superscript, font, optional italic) only works when the left and right delimiters differ. If they are the same string, such as a marker on both sides, the scan finds the same spot again and never moves forward, so formatting hangs or pairs the wrong markers. Identical or overlapping delimiters should pair up left to right, with ordinary bracket pairs behaving as they do now.

The loop looks for leftDelimiter from position, then looks for rightDelimiter starting at leftBracketIndex itself. It applies the font, italic if asked, and calls RTFUtils.SetSuperscriptForDelimitedRegion, then sets position to rightBracketIndex. When the two delimiters are equal, the right search matches the left delimiter's own index. Position then goes back to that index, and the next pass finds the same left delimiter again, so the loop never advances. The existing comment admits the code depends on the delimiters differing. A multi-character right delimiter that overlaps the left one can also match inside it.

My fix is to start the right search at leftBracketIndex + leftDelimiter.Length and to resume at rightBracketIndex + rightDelimiter.Length. That makes each pass consume the whole pair, so the loop is correct in general instead of relying on a stated assumption, and the comment can go. I also update the summary to say the search resumes after the right delimiter. For "a[1]b[2]" the regions stay the same. An unmatched left delimiter still breaks out of the loop. Tests should check that equal delimiters terminate and pair left to right, that bracket results are unchanged, and that a trailing unmatched delimiter is left alone. I still need to check whether SetSuperscriptForDelimitedRegion does its own search that makes the same assumption.